Several shared fields that the UI windows use have misspelled names. The player's motorbike list reads as "Mota Itmes". The client's gift template lookup reads as "Eemplate Manger". The player's weapon field is called an index even though it holds an ID. Every window that shows bikes, sells gifts or attaches weapons has to repeat these misspellings, which makes the code hard to search and easy to get wrong. The wanted outcome is correctly spelled, accurate names across the whole project, with no change at all to game behaviour.

The main window reaches the player's bikes through m_Client.m_nPlayerBase.m_lMotaItmes in many places. It uses it to choose the starting bike during the tutorial, to call ShowMoto, and to flip m_nState between 1 and 2 when a bike is selected or bought. The forward and back buttons also use it, wrapping m_nCurrentMotoIndex against its Count. Gift popups all go through m_Client.m_GiftEemplateManger.GetTemplate(id). The logic is fine. What's wrong is the identifiers, which are misspelled at their declarations, so every caller has to copy the typo.

I want to rename the declarations themselves and update every use, not add a correctly spelled property that forwards to the old field. A forwarding alias would leave two names for the same thing, and new code could pick either one. The misspelling would never really go away. A straight rename gives one name, and the compiler reports any reference I miss. The weapon field in the player data gets the same treatment. I'm renaming m_nWeaponIndex to m_nWeaponID because it is passed to AttachWeapon as an ID, and calling it an index is misleading.

Because these fields are shared, the rename reaches beyond this window. The bike upgrade and attribute screen reads level, speed, HP and experience through the bike list. The item purchase window reads both the bike list and the weapon field. The public window builds its gold and stamina shop entries from the gift template manager. There are probably other readers too. I'll run a project-wide search for m_lMotaItmes, m_GiftEemplateManger and m_nWeaponIndex after the edit, and the build should fail on anything that still uses the old names.

One thing still needs a look: whether any of these fields is saved or loaded by name. That could happen through Unity serialization on a prefab or scene, or through save data or reflection that uses the field name as a key. If so, renaming could silently drop stored state, such as which bikes are unlocked. I'll check the declarations and the save and load code before settling on the rename. In this window, every access is plain member access, so the behaviour here stays identical. Index bounds, state values and gift IDs all remain untouched.

I'm keeping the scope to these fields on purpose. Other odd names remain, such as SoundManger and the type behind the gift manager. I'm leaving them alone so this stays a pure rename that is easy to review. Each access keeps its expression and its surrounding logic, so the only thing that moves is the spelling. I'm also not touching any of the selection or purchase conditions, even where they look worth revisiting. Mixing logic changes into a mechanical rename would make both harder to review.

For verification, the key check is that the project compiles and that a search finds no remaining uses of the old spellings. After that, a quick manual pass should show the main window unchanged. It should open on the same bike and wrap correctly at both ends when cycling. It should mark the previously selected bike as state 1 and the new one as state 2 when switching, and it should still open the same gift templates for bike index 3 and for the random gift button. The upgrade and purchase windows should still show the same values.